When a temperature reading comes in without a date, the vehicle's temperature device is not recorded. The call fails, an error is logged saying the integration team should be told, and the database connection is left open because it is only closed on the success path. Readings without a date should be stored exactly like dated ones, with the date left empty, and a failure should never leave a connection open.

The method takes the reading date as a nullable `pdataTemperatura` and passes it straight to `AddWithValue("@dtTemp", ...)`. When that value is null, ADO.NET probably treats the parameter as not supplied, so the command throws. The catch block logs through `Grava.LogDecorrencias` and returns `retorno`. `bdTransaction` is declared inside the try, and `FechaConexao` only runs at the end of the success branch, so every such failure leaks an open connection. I will pass `(object)pdataTemperatura ?? DBNull.Value` so a missing date becomes a database NULL rather than a missing parameter. I will also move the `BDTransaction` construction above the try so the catch can call `FechaConexao`. A finally block would be another option. Calling it explicitly in the catch keeps the existing success-path close as it is and avoids a double close. I still need to check that `FechaConexao` is harmless when `AbreConexao` failed or the connection is already closed, since an exception thrown there would skip the log call. The comment about closing moves into the catch so it stays accurate.

The test for the vehicle's device should run the same case twice, once with the `Inicio` date and once with null. It should clear `VeiculoTemperatura` each time and assert the same `vlTemp1`. That pins down that the -40..28 and -50..80 range rules give identical results whether or not a date is present.